Starting a chorus vocal accompaniment crashes with a null reference when the audio SDK RPC client is not available. The null-conditional call yields a null result, and the code then reads its result code anyway. The flow should handle a missing client without throwing.

In the chorus start handler I call `VoiceRpcClient.Instance.AudioSdkRPC?.StartChorusVocalAccompaniment(...)` with the accompanier's open id as receiver. The `?.` means that when `AudioSdkRPC` is null, `res` comes back null. The next check reads `res.Res` directly, so it throws, and the existing comment even says so. A non-zero `Res` is meant to log, publish a `ChorusTipEvent` and raise an SDK error event. A missing client should not take down the handler.

The smallest fix is to add a null test to the condition: `res != null && res.Res != 0`. A null `res` then skips the error branch, and I update the comment to match. I could instead return early or report a tip when the client is null. That would change what the user sees, though, and I don't know how callers expect a missing client to surface, so I keep the change minimal. A test should run with a null `AudioSdkRPC` and assert that there is no exception and no `ChorusTipEvent`. A second test should check that a non-zero `Res` still publishes the tip.